The competitive, bomb and hostage rounds have no real gangsters. Nobody shoots back, the gangster gun and reload sounds only play when called by hand, and a competitive win can only be faked. Every round also jumps straight to the game-over screen the moment it is decided, with no win or lost banner first. I want gangsters that walk about, spot the player, fire an M4A1 or AK-47 with its sounds, reload, hurt and kill him, and can be shot or grenaded. Each round's end should show its banner for about two seconds before the game-over screen.

Right now the play tests cover gangsters only indirectly. The competitive test sets GangsterQModeManager.killedCount to 4, calls SetbWin(true) and then OverUI.overUIScript.ShowGameOver(0) itself. The sound test bolts a GangsterSoundControllerNew onto the UI object and calls AK47ClipSound and M4a1ShootSound on it. The elite test calls QDT.qdt.ShowResult and ShowGameOver by hand. The bomb and hostage managers set the win and game-over flags and open the game-over screen in the same frame. Nothing in a round fires at the player, and no result banner comes before the final screen.

On the game side I am adding a gangster role. It wanders, turns and fires when it can see the player, chases him when it loses sight, and after a clip's worth of shots it pauses to reload, playing the clip sounds. Bomb and hostage levels spawn these gangsters as well as the competitive mode. For round endings I am adding one shared end-of-round call on GamePlayR. It sets the win and game-over flags, shows the banner, and opens the game-over screen two seconds later. I prefer that to having each manager show the banner and then schedule the screen itself, because the bomb and hostage managers already repeat the same three calls. Adding a delay to each copy would spread the timing around.

The two-second delay changes the existing tests. The bomb, competitive and elite tests first check that the Win banner is shown, and these and the zombie test then wait 2.1 seconds before checking QOver. The zombie-stars test moves from 3.1 to 5.1 seconds. The explosion check in the zombie test now comes right after KillAll, before the wait. The elite test now kills everything for real. It must see the Win banner with no Lost banner and no QOver, and after the wait QOver with the banner hidden.

Spawned gangsters are clones that share one name, so finding them by path cannot pick out one of them. I am giving Clip an overload that takes a GameObject and keeping the path version as a thin wrapper. The new firing test steps up to 2400 frames until some gangster's audio sources are playing. The clip must be one of m4shoot1, m4shoot2 or ak47Shoot. It then waits for a clip-out sound, matching on "lipout" because the AK clip is named ak37Clipout. With sound off, the player must keep losing blood while the gangster stays silent, and the round must end Lost with "你失败了" and blood at 0. The old gangster half of the sound test goes, since this test covers it with a real shooter.

The competitive test becomes a real round. It moves one gangster to the origin, kills it with a grenade and checks that its tag becomes GangstersDeath, then kills the rest. It expects 4/4 kills, the Win banner, and results of 4 killed, 3 headshots and 80 reward. The grenade kill is not a headshot, and with the default reward of 20 each, four kills make 80. It still checks CWin and CKills and the leaderboard call.

The hostage test now has gangsters to clear first, so it kills them and expects 3/3. Instead of the loose 110–116 window, it reads the time left and opens and closes the recommended-weapon panel over about six seconds. It expects the clock to have dropped by exactly six, so time keeps running while that panel is up, and then it waits out the rest. The bomb and hostage managers probably move onto a shared timed-mode base to carry the spawn count and spawn points. The scene setup needs the gangster prefab and its spawn points wired into each mode.